Runtime log calls across the codebase tag their entries with a sprawl of inconsistent source names and inconsistently cased severities, so log filtering and grouping are unreliable. The OPC HDA client's error logging should report under the consolidated OPC HDA source, matching the rest of the cleanup.

In the OPC HDA client, there are two error paths that log through RuntimeLogger.Log with MessageSeverity.Error and RuntimeSource.OPCHDAClient. One fires when the browse step returns a non-empty error string; it formats StringTable.OPCHDAEditor_BrowseItemError. The other is the catch block, which logs the exception. The project is collapsing the RuntimeSource values into a smaller, consistent set such as System, Graphics, History, Alarm, OPCUA_Client and Viewer. For this client, the consolidated name is OPCHDA, so OPCHDAClient has to go.

I'm only changing the source argument here. The severity is already Error, and the message text, the RegisterDataChanged path and the finally block stay as they are. I'm keeping the client-specific OPCHDA source rather than folding it into System, so operators can still filter HDA faults on their own. Any other file that still references OPCHDAClient probably needs the same edit, and I need to check that before the old enum member can be dropped. Building the project is the main check. If a test exists, it should confirm that both the browse-error path and the exception path emit entries under OPCHDA.